The race-select menu calls its track selector button just `track`, while its sibling buttons are `racetypebutton` and `lapspointsbutton`. The lobby screen also has an integer `track` holding the selected track index. So lines like updating the button's text from `tracknames[track]` read as if one "track" were being assigned from another. I'd like the track selector renamed to match its sibling buttons, and every place that wires up, positions or relabels it updated to match. The menu should look and behave exactly as it does now: same cycling, same labels, same layout.

The race-select menu exposes three public MenuButton fields. Two end in "button". The third, the one that shows the current track name, is just `track`. The lobby screen keeps its own integer `track` for the selected index. OnTrackIncrease and OnTrackDecrease step that integer, wrapping with `% 4` on the way up and resetting to 3 on the way down. They then write the name from `SelectTrackGameState.tracknames[track]` into both `tracklabel` and `raceselect.track`. The same assignment happens again where race info is applied. The code works, but reading it means keeping track of which "track" is the index and which is the widget.

I considered renaming the integer instead, but it mirrors `HDRGame.Track` and is used throughout the screen's track logic. The button is the odd one out next to `racetypebutton` and `lapspointsbutton`. Giving it the matching suffix fixes the naming at its source and leaves all the index arithmetic untouched.

Because it is a public field, every reference has to move together. In the menu class that means the declaration, the construction and LoadContent call, the Add into the menu, and the X/Y placement and CenterTextOnBackground in layout. In the lobby screen it means the InputLeft/InputRight subscriptions when the race-select panel opens, the matching unsubscriptions when it closes, CenterText, both track handlers, and the race-info application. The subscribe and unsubscribe sites matter most. If only one side were updated the build would fail rather than leak a handler, but I'll keep them strictly symmetric anyway. Other code in the project probably doesn't touch this field, but I'll search for it before finishing.

Behaviour should not change at all. A check should confirm three things. Left and right on the track selector still cycle through all four tracks and wrap at both ends. The button text and `tracklabel` always show the same name. Closing and reopening the race-select panel doesn't make one press advance the track twice, which would mean the handlers were not detached.